When a thermodynamic species entry in CK markup repeats a field such as phase, id, date, Tmin, Tmid, Tmax or the 7-coefficient set, the parser only reports "Duplicate entry" from the third occurrence onward. A field given exactly twice slips through with no error, so malformed input goes unnoticed. Every repeat after the first should be flagged. Separately, other code in the same library needs to be able to fill in a species' Tmin, Tmid and Tmax after parsing, for example to apply a file-wide default. Today these properties are read-only outside the class.

Each field block loops over the captures of its named regex group (`phase`, `id`, `date`, `tmin`, `tmid`, `tmax`, `thermo7`) and tests `i > 1` before submitting "Duplicate entry" to the listener. Captures are zero-based, so index 0 is the legitimate value and index 1 is already the first duplicate. With `> 1`, the second occurrence is never reported and only a third or later one is. That is an off-by-one. The fix is to compare against 0 in all seven loops so that any capture past the first raises the error. I could instead check `Captures.Count > 1` once per group, but that would drop the per-capture position that `phase`, `id` and `date` pass to `Submit` through `c`. The loop form keeps that. The temperature and `thermo7` blocks pass `match` instead of `c`, so the error location stays at the whole match there. I'll look at whether that should point at the capture too.

In the `thermo7` loop, `Thermo7Set` is built from each capture before the duplicate check. The rest of that loop needs a look to see which set ends up stored when there are duplicates. That behaviour is separate from the off-by-one and I'm leaving it as is.

The second need is to let code in the assembly assign `Tmin`, `Tmid` and `Tmax` after construction, probably to apply default temperature ranges from a file header when a species line leaves them out. Changing their setters from `private` to `internal` does that without opening them to outside callers. The caller that does the assignment lives elsewhere and has to be written to match. Tests should cover: a field given exactly twice now yields one error; three times yields two; a single occurrence yields none. They should also check that a missing Tmid can be set internally after parsing.